When a piece of trash is sorted with the correct arrow, the first correct sort of a chain currently earns nothing. Its points are computed before the combo goes up, so it scores 10 × 0. Every correct sort should score ten times the combo that includes that sort. The first correct sort should then give 10 and the second 20, so points track the combo the player sees.

In ukezara, each of the four correct-arrow branches (Kan, Pet, Moeru, Pura) moves the item off the tray and clears its flag. It then calls Score.AddScore(10) before Combo.AddCombo(1), and decrements randam.ballCount. AddScore adds addScore times Combo.combo, so it reads the combo before it is incremented. A fresh chain therefore scores 0 on its first sort and lags one step behind on every later one. The comment in Score states this ordering explicitly. The simplest fix is to call AddCombo before AddScore in all four branches. I could instead change AddScore to multiply by combo plus one, but that would hide the ordering dependency inside Score and break any other caller. Keeping AddScore as plain score += addScore × combo and ordering the calls correctly is clearer.

The wrong-arrow branches probably reset the combo and should not score at all, so they stay as they are. I also need to drop the stale comment in Score. A test should start a round, sort two items correctly in a row, and expect "Score: 10" and then "Score: 30". It should also check that the score scene shows 30 after the timer runs out.